The CommonConfig class does not compile cleanly. It is spread across several source files, but the declarations disagree: one part is declared as a plain class and the others as partial, and the [Serializable] attribute sits on more than one part. The whole-device backup and restore entry points also sit in a different file from the channel read and save routines they call. I want CommonConfig to build as one consistent partial class, still serializable, with backup and restore behaving exactly as before, and with that code kept next to the channel routines it drives.

This file declares CommonConfig as partial and carries [Serializable]. The part that describes writing a single property with command 12036 also carries [Serializable], but it is declared as a plain class. Mixing a partial part with a non-partial one is a compile error. Once every part is partial, the attribute would then appear twice, which C# rejects as a duplicate. So the fix has two halves. I make every declaration partial. I keep [Serializable] on exactly one part, the one that already has it next to the property-write code, and drop it here. The attribute applies to the merged type, so serialization behaviour does not change.

While I'm in here I'm relocating DownloadConfig and saveAdTouchPanleInfo. They go to the top of the partial part that holds the channel-function reading code, so they sit beside readAllTypeChannel and saveAllTypeChannel. I move the bodies verbatim. That covers the backslash and dash parsing of DevName into subnet and id. It covers the isBackUp path through ReadDeviceMainRemark and the isRestore path through ModifyDeviceMainRemark with the 20 wait, plus the progress reports at 1 and 100. This is a move, not a rewrite. The unused strFileName in DownloadConfig and the use of the field intDeviceType rather than the DeviceType parameter in the restore call both stay as they are. readTypeMaxChannelCount stays in this file, which is fine because all parts compile into one class.

Separately, the FangZe device-type arrays are empty. The panel picture editor's icon bar therefore has nothing to split into dimmer, music and climate rows. I'm pointing those arrays at the matching DraleLor lists. A test should check three things: the project builds, CommonConfig still reports itself as serializable, and a backup followed by a restore of one device still goes through both methods with the same progress reports.